The semantic analysis code for RAPID is hard to read because many local names say something other than what they hold. `numDims` holds the size of each dimension, not how many there are. `manager` holds a controller connection. Several `dom…Node` variables are AST nodes, not DOM objects. Other locals carry opaque names such as `x`, `s`, `etType` and `param2`. In the `<SMT>` case, the explanatory comment is duplicated by a shorter one below it. I want names and comments that match what the code does, so the next person can follow it. Behaviour must not change at all.

The analyzer builds DOM objects from parsed AST nodes and symbols. Its locals often blur those two worlds. In the record type definition loop, `domCompNode` iterates `compsNode.Children`, which are AST nodes. It is passed to `_pd.FindSymbolFromAstNode` and then to the `RapidDomRecordComponent` constructor as the source node. The TEST statement analysis has the same problem: `domValueNode` is a child of the case node's first child, fed into `AnalyzeExpression`. I'll call these `compNode` and `valueNode`. That keeps the `dom` prefix for values that really are DOM objects, like `domComp` and `domCaseValExp` next to them.

`AnalyzeDeclarationDimensions` returns an `int[]` with one entry per child of `DimList`. Each entry is the parsed size, or 0 when `int.TryParse` fails. It returns null when there are no dimensions. Calling that array `numDims` is misleading, especially since `symbol.NumDimensions` sits a few lines away in the data declaration path and really is a count. I'll use `dims` inside the helper and at both call sites: the routine parameter loop and the data declaration analysis. The array still flows unchanged into `RapidDomParameter` and `RapidDomDataDeclaration`. The null and zero semantics stay exactly as they are, and so does the comment describing them.

In the type lookup path, `manager` is assigned `_ctx.RobControllerConnection` and then passed to `ControllerSymbolManager.GetManager(...)`. Reading `GetManager(manager)` suggests the wrong type. `connection` fixes that. The logic is untouched. A missing hidden symbol is queued only when the connection exists and is not low-bandwidth and the cache has no entry. The type-not-found error is reported when no cached hidden symbol is found, unless a low-bandwidth connection is present. Elsewhere I'm replacing throwaway names:
- `x` in `AnalyzeExpression` becomes `domExp`.
- `s` in `CheckForSymbolDuplicate` becomes `existing`.
- `etType` in `GetUnderlyingValueType` becomes `typeSymbol`, since it walks aliases and hardware atomic types down to a symbol.
- `param2` in the argument loop becomes `alternative`. That loop tries each alternative type of a parameter with error reporting suppressed, and the first one that analyses wins.

I'm choosing plain renames over restructuring. Extracting helpers for the alias walk or the alternative matching might be tempting, but they would mix behavioural risk into a readability fix. Pure renames are easy to review because every changed line should be semantically identical. For the `<SMT>` case, the earlier comment already explains that the statement comes from parser error recovery and already carries a parse error. The one-line "Got from error recovery in parser." repeats it, so it goes.

The main hazard is shadowing or collision. `alternative` must not clash with anything in the enclosing argument-analysis scope. The loop body already declares `domExp` and `dataType`, so those names stay as they are. `domExp` in `AnalyzeExpression` is local to that small method, and reusing the name is fine because the other `domExp` lives in a different method. `dims` and `connection` need a quick check that nothing else in those methods already uses them. I also need to make sure every occurrence is renamed, including those inside compound conditions like the duplicate-symbol check that compares `ModuleDocumentId` and `ScopeUrl`.

Nothing outside this file has to change, because only locals are touched. Similar tidying in neighbouring language files (shortened type qualifications, moved doc comments) can go alongside but is independent. For verification, the existing semantic analysis tests should pass untouched. If coverage is thin, I'd want tests that pin down:
- `AnalyzeDeclarationDimensions` yields null for an undimensioned declaration and 0 for an unparsable dimension.
- One unresolved record component drops the whole record definition.
- Duplicate symbols are reported only across different module documents with the same scope URL.
- On a low-bandwidth connection, no hidden-symbol lookup is queued.